The share code in UnifyWcf still parses share item URIs with the old Nornenia.Unify.CommonItemURI.ItemURI class, while the rest of the Unify WCF layer is moving to Nornenia.API.ItemURI. The hierarchy lookup for shared elements should use the common API parser so URI handling is consistent everywhere.

In the share-hierarchy path, UnifyWcf builds a hierarchy element from shareInfo and parses shareInfo.ItemUri with CommonItemURI.ItemURI. It does this to get the HierarchyID, which GetElementChildCount needs because child counts are looked up per hierarchy. The other UnifyWcf partials are switching to Nornenia.API.ItemURI. Those are the element-format code, the format-count code and the share notification helpers BuildNotifications, GetShareTemplates and GetShareGroupTemplates. If this file keeps the old class, the codebase has two parsers that could disagree on HierarchyID. So I construct API.ItemURI here instead. The file sits in the Nornenia namespace, so the short API prefix resolves.

The using alias Folder for workplace.server.folderModule.Folder probably has no remaining uses here, and I remove it. I still need to check that nothing else in the file refers to Folder. A test should check that a share URI still gives the same HierarchyID, and therefore the same NumberOfChildren, as before. It should also cover malformed URIs, where the two parsers may throw differently.